Unchecking the LED checkbox while a control key is still held sends a command that wipes every bit of the state byte. The board then stops whatever the held key was doing, even though the key is still down. Turning the LED off should clear only the LED bit and keep any bits from keys or buttons still pressed, so switching the light never interrupts movement. The existing LED test should cover this.

The LED test checks the checkbox and expects "dd 40". It holds W and sees "dd 68", which drops back to "dd 40" on release. Then it unchecks the box and expects "dd 00". That final expectation hides the bug: when the LED turns off, the form probably resets the whole state byte or sends a fixed zero instead of masking out the LED bit. With nothing held the two look the same. So I'm extending the test: press Q without releasing it, expect "dd 41" (LED plus Q's bit), then uncheck the LED and expect "dd 01", meaning only the LED bit goes. The form's checkbox handler needs a matching change, and I still need to look at how it builds the byte today.

While I'm in this test file, Key and Mouse are the same press, take, release, take sequence, differing only in the target control, the event-name prefix and the event args. I'm folding that into one helper, Hold, which takes the control, "Key" or "Mouse", and the event args, then raises the Down and Up events by name through Raise. Key and Mouse become one-line wrappers, so existing callers stay unchanged. The new Q press can't go through Hold, because Hold releases the key, and the test needs Q still down when the LED turns off. So it calls Raise with "KeyDown" directly.